Error reports uploaded from the app should say which pages the user recently visited, and only the ten most recent. Without that history, and without a limit, a report is either hard to act on or grows without bound over a long session.

The upload test today logs a first failure, uploads it, then logs and uploads a second one. It only checks that the first entry is not sent again. Nothing pins down the RecentPages text that goes with an error. I want the test to visit more pages than the limit between the two failures, then read the second error's RecentPages and check both how many entries it has and what they are. The sign-in message is still on top after the first upload, so I close it with PopupButton1TapCommand before using the menu. I then open the Topic Planner and go back eleven times, one more visit than the limit, so the oldest visit has to drop off.

The entries are joined by ",,", so I split on that and trim any trailing commas from each piece. I expect exactly ten pieces, each ending with "|Navigate:TopicsList". I assume that is how opening the planner is recorded, but I still need to check that against how pages are logged. I also need to look at the code that records pages, to make sure it keeps the newest ten and drops the older ones.